The target rendering code has several robustness problems. Looking up an assignment by name throws when the object has no assignment list yet. When there is no explicit center, the computed bounding box is wrong, and the code has no guard for a target with no objects. Drawing, and especially pasting a target preview into a rich text box, leaks GDI resources: clip regions, graphics objects and images are never released. Over long sessions this can exhaust GDI handles. Lookups should not crash, bounds should be correct, and drawing should clean up after itself.

The string indexer loops over `mAssignments.Count` without checking whether `mAssignments` exists, so a lookup on an object whose list was never created throws a null reference. I'll put the null check into the loop condition. A missing list then behaves like an empty one, and the code after the loop handles the not-found case.

In the bounding-box branch that uses the minimum and maximum of the coordinates, `right` and `bottom` start at `float.MinValue`, but `x` and `y` are not reset before the minimum search. The left and top edges probably come from whatever values they held before, which is why the box is off. I'll start them at `float.MaxValue`. I'll also enter that branch only when `mTargetObjects.Count > 0`. Otherwise the extremes would stay at the sentinel values and produce an absurd rectangle. With no objects, x and y keep their earlier values, and I still need to check what the caller expects in that case.

For resources, reading `g.Clip` returns a Region that is never disposed, and a new Region is built for the clip rectangle each time. I'll create the clip region in a using block. The Graphics.Clip setter probably copies the region, so disposing it right away should be fine, but I want to confirm that. After restoring `curClip`, I'll dispose it. In the rich-text-box overload, the Graphics from `Graphics.FromImage` and the resized image passed to the clipboard will both get using blocks. A test should check that the indexer returns no match on an object without assignments, and that the bounds of objects at positive coordinates start at their true minimum. Repeated pastes should also be checked to confirm the GDI handle count does not grow.